The test suites each read private fields with their own copies of reflection code, and the same app-bar dialog sequence is pasted into every game's test. I want one shared way to read a hidden field and to walk those dialogs, so the tests stay short and consistent.

In this test the help dialog's scroll position is read by looking up `scrollOffset` on `ScrollSaladGameComponent` with NonPublic instance flags and casting the result to float. The Spider, FreeCell and TriPeaks tests each have a `Field` helper that tries the model type and then the UI type. FreeCell also keeps an `allCards` extension built on the same reflection. Every one of these hard-codes the declaring type, so it breaks as soon as a field moves to a different class in the hierarchy.

I'm adding a static `RunningApp.Field<V>(owner, name)`. It walks from the owner's runtime type up through its base types and returns the first instance field with that name, whether public or not. If none is found it throws an ArgumentException. The help dialog check then calls it directly instead of naming `ScrollSaladGameComponent`. The test should still show that the offset changes after the drag.